Configurable constants are read by bare numeric ids such as 102, 60 and 61. The reader cannot tell which setting is meant, and a wrong number is easy to type and hard to catch. Each lookup should name the setting it reads and still return the same values as today.

This file reads three configurable constants by raw integer. One is 102, the minimum level checked when someone becomes a PVP target. The other two, 60 and 61, feed m_motherShipSingleSolarSystemSpainTime and m_motherShipPerRealMonyCostTime. The same pattern appears across many files, including hex forms like 0x138 and 0x130, so a reviewer has to look up each number. I'll replace each literal with a cast from the ConfigableConstId enum, using the member that names the setting, for example ConfigableConstId_PVPTargetPlayerLevelMin. GetConfigDataConfigableConst still takes an int, so its signature and callers stay unchanged.

The edge case that matters is keeping every id exactly the same. Each enum member I pick has to equal the literal it replaces: 102 for the PVP level, 60 for the single-solar-system spawn time, 61 for the per-real-money cost time. That needs checking against the enum definition. The odd spellings "Spain" and "Mony" have to match the enum members as they exist. A check that the enum values equal the old integers would lock the behavior down.